The device in/out statistics history shows how many units of a device went into or out of storage and when, but not who handled each movement. Each history row should carry the person's name: the person who put stock in for inbound rows, and the person named on the outbound order for outbound rows. Without this, the history cannot answer who received or took a device, which is the point of keeping it.

DeviceInOutStatisticsBll.DeviceInStorageHistory and DeviceOutStorageHistory each return DeviceHistory rows. The existing test already checks Num, and for outbound rows it checks that OperTime falls on the day the order passed review. It does not check PersonName at all. The test's OutStore helper builds an OutStorageInfo without an OutPersonName, so an outbound row has no name to show even if the query tried to read one. I still need to look at how the two history queries fill PersonName. They probably leave it empty, or take it from a field that is not the in-person or out-person on the order. I will map the order's own person field into each row rather than use whoever reviewed the order, because the history should name the handler.

For the test, I will give OutStore an out-person of "李四". In the existing statistics test I will then assert that the single inbound row has PersonName "张三" and the single outbound row has "李四", next to the current checks on Num and date. "张三" is probably what the inbound helper already sets as the in-person; I should confirm that before relying on it. Using two different names keeps the two directions apart, so a query that reads the wrong side's field fails. Other tests use OutStore too, and adding a person name there should not change their results, but that needs a quick check.